The Scenes builder code defines the same things more than once across its partial files: duplicate text-id constants and copies of small helpers for weapons, dialog lines and particle emitters. Each should exist once, so ids and behaviour cannot quietly drift apart between menus and levels.

In this menu file, the game-slot screen's Options/Achievements item is built with a private IdGameOptions constant of 3004. The project probably already has an IdOptions constant in another part of the Scenes partial class for the same text. Having two names for one text id means editing one leaves the other stale. I drop IdGameOptions and pass IdOptions to the item instead. I still need to confirm that IdOptions holds 3004, or the button's label changes. The rest of the item stays the same: its "Achievements" name, "OPTIONS" fallback text and param 3.

The same cleanup covers the other files. BossWeapons and Weapon become one EnabledWeapons. NpcLine folds into StoryLine. StoryEmitter gives way to Emitter. For each, I need to check that the surviving helper does what the copy did. For example, Emitter must leave emit off by default, because the submarine smoke explicitly switches it on. A test should confirm that the options item still resolves to the same text id.